AddToolTipBehaviour does not build against .NET MAUI. It works with the gesture recognizers of the element it is attached to, but it is declared for any VisualElement, and that type has no gesture recognizers. The behaviour should compile and keep working on ordinary controls, so a tap shows the tooltip.

The behaviour derives from BindableBehavior<VisualElement>. OnAttachedTo creates a TapGestureRecognizer, and OnDetachingFrom calls bindable.GestureRecognizers.Clear(). In MAUI, GestureRecognizers is defined on View, not on VisualElement, so these members do not resolve against the declared type. The simplest fix is to narrow the generic argument to View and change both overrides and the seealso cref to match. A cast inside each override would also compile, but it would hide the requirement and fail at runtime instead of being rejected when the behaviour is attached. Widening the behaviour to pages or other non-View elements makes no sense, because they have nowhere to put a tap recognizer.

Narrowing the type means the behaviour can no longer be attached to a VisualElement that is not a View. I still need to check the XAML and code usages to confirm it only sits on controls such as labels or images. A test should attach the behaviour to a View and confirm a TapGestureRecognizer is registered, then detach it and confirm the recognizer collection is empty.